Three online flows fall short of what players expect. The points balance on the earnings (conversion) panel is not fetched from the server, so after a fresh launch it cannot show the points already earned. The rank panel's tips button should list the reward tiers, each with its rank band and heart value, from first place down to 101+. The profile avatar and nickname flows should work the way a player reaches them, by opening the profile from its button each time. The online tests should cover all three so they stay working.

The online tests drive the game through taps and read panel text with Player.Show. The rank test stops at the player's own rank, cash and guild line and never opens the tips. The earnings test checks the score only in the session where it was earned, so it never shows whether the panel gets the balance from the server. The profile tests tap HPopupUserProfile._btnModifyAvatar right after a name change, after an avatar confirm, and after closing the nickname popup. That assumes the profile popup is still open at each point, which probably no longer holds once the popups close after an action.

For the earnings panel, the points have to come from the server when the panel opens. Relying on a locally saved value would hide the gap. The test restarts the run, taps MenuButton._btnConversion, waits, and expects the same score. That pins down the request on open. A check made without the restart could pass from memory. For the rank tips, I check the first and seventh rows, not every row. items0 pairs 500 hearts with rank 1, and items6 pairs 10 hearts with the open-ended "101+" band. Both ends and the label format are covered without making the test fragile.

In the profile flows, I tap HUserProfileButton._btnProfile before each modify-avatar tap, including the case where the server has been stopped. That is how a player opens the profile. The tests then no longer depend on a popup left open from an earlier step. The locked avatar 44 case stays the same: the first confirm leaves avatar 1, and raising MaxLevel to 44 comes before the retry. The game-side changes live in other files, and the tests here only need to match them.